The "not set" sentinel value -999 is written as a bare literal in many places: number formatting, min/max scans over curve rows, dimension fallbacks, and sound-level band filtering. We want one shared definition so every reader and producer of unset values agrees and the meaning is obvious.

Right now FromFloat compares against -999f and FromLong against -999L, and each returns an empty string for that value. Elsewhere the same magic number shows up in different forms: row.a is checked against -999f when scanning curve minimum and maximum, -999d is the fallback when a diameter dimension can't be parsed, and sound bands are checked against -999. If the number and its different typings live in several places, they can drift apart. I'll make a single Unset constant on NumberText and have the formatters, along with the other call sites, use it.

The one type-sensitive point is that the constant has to compare exactly in float, long and double contexts. -999 can be represented exactly in all three, so the comparisons keep their current behaviour. Tests should confirm that FromFloat(-999f) and FromLong(-999L) give an empty string, that any other value is formatted with the invariant culture, and that the curve and sound-band filters still skip unset entries.